Publish settings history has two problems. Clearing the remembered package names for an output type takes effect in memory only and comes back after a restart. Building the custom publish location list can throw when no predefined default location exists for that output type. The clear should persist, and a missing default should not crash the list.

In the method that builds the custom publish location history, I fetch the predefined default with GetPredefinedCustomPublishLocation and then search the history with a lambda that reads defaultFeed.PublishUri. If that call returns null for some output type, and its nullable handling suggests it can, the lambda dereferences null as soon as the history holds even one entry. I guard inside the predicate with defaultFeed != null. The ?? defaultFeed fallback then yields null, so AddPublishCustomLocationTo gets a null. I still need to check that it tolerates that rather than adding a null entry.

ClearPackageNames empties PackageNames on the section but never calls Save, unlike the other mutators, which probably do. The clear therefore survives only until the process restarts. I call Save() right after Clear(). Tests should check that a cleared list stays empty after reloading the settings, and that a type with no predefined location and a non-empty history does not throw.